The bank feeds repository method that fetches journal lines has a name suggesting it looks them up by bank feed ID, when callers actually pass bank feed transaction IDs (the local variable here is already `bankFeedTransactionIds`). The mismatch invites passing the wrong kind of ID. The bank feeds service files also carry many `using` directives they no longer need, which obscures what each file depends on. The goal is for the lookup's name to say which IDs it expects, for every caller to build against that clearer name, and for the bank feeds files to list only the namespaces they use.

In this service, the method that returns journal lines for a set of transactions works in three steps. It creates an `IBankFeedsRepository` through `_repositoryFactoryManager`, opens an adapter context on `CompanyFile.Connection`, and returns `repo.GetBankFeedJournalLinesByBankFeedIds(context, bankFeedTransactionIds)`. The argument is clearly a collection of transaction IDs, but the repository method's name says "bank feed IDs". A bank feed and a bank feed transaction are different entities, so anyone reading the repository interface alone could reasonably pass feed IDs and get back empty or wrong results.

The fix I want is a rename of the repository member to `GetBankFeedJournalLinesByBankFeedTransactionIds`, with the call site here updated to use it. I considered keeping the old name as a forwarding alias, or marking it obsolete, to avoid touching callers. But the repository is internal to this solution, so an alias would only keep the misleading name around. A straight rename lets the compiler find every caller. The behaviour and the argument passed stay the same: same repository, same context, same collection. Only the name changes. The interface, its LLBLGen implementation and any other callers still need a look so they all move together. The entitlement enum value losing its redundant prefix (`BankFeedEntitlementStatusUnknown` becoming `Unknown`) is the same kind of naming cleanup in a sibling file, so its uses need updating too.

Alongside the rename I am removing `using` directives that nothing in this file references: `API.Core.Events`, `BusinessLayer.Framework.Logic`, `Core.MultiMatch.DTOs`, `Services.ARLiveBridge`, `Services.Accounting.BusinessEntityServices` and `ServiceModel`. The other partial bank feeds files get the same trimming. I am adding `VALNEVIK.Huxley.API.Core`, probably because some type this file uses resolves from there now that other imports are gone. I'll confirm that against the build rather than assume it. The main risk in pruning imports is an extension method or an ambiguous type name that quietly depended on one of them, so a clean compile is the real check.

For tests, I want one that calls this service method with a set of transaction IDs and asserts it returns exactly the journal lines belonging to those transactions. An empty ID collection should yield an empty result, not an error. This pins down that the rename did not alter which IDs the query filters on.